Running the ErrorReciever or GameNetworkDebug tool a second time, after the game moves from the login screen to the lobby, should give a live, working instance in the lobby. Today it can end up with the one that went away with the login scene. The error-toast test should cover this path.

Both placers first ask the component's own lookup, ErrorReciever.Get() and GameNetworkDebug.Get(), and only place a new object when that returns null. The tools belong to the scene they are placed in, so leaving the login screen takes them with it. I suspect the static lookup still answers after that, probably with a reference kept from Awake. When that happens the second run places nothing, and the lobby has no toast and no debug panel. I could change the components' Get(), or make the tools survive scene loads. But that is game code, and the tools are meant to stay scene-bound. So I will have both placers look for an instance that really exists now, and place a new one when there is none.

A second run in the same scene must still reuse the live instance and not add a duplicate. The test should place both tools on the login screen, connect as guest, and wait up to 60 seconds for UIPanel_MainUI. It should then place both tools again and tap OnOffHandler on GameNetworkDebug, which proves the debug panel is live. Last, it should check that a warning opens no URL and that the first error opens the mail.